The adventure scene saves and loads the player's diamond total under a hand-typed storage key, "Diamond Count", written out in three places. The key should come from one shared definition, so a typo or later rename can't quietly split or lose the diamond total between scenes.

Adventure1Controller writes the diamond total under the literal string "Diamond Count" in two places. One is the routine that banks gainedDiamonds into diamondCount. The other is the path that loads the "Game" scene when gainedDiamonds is above zero. LoadDiamondCount reads it back with the same literal. Other scripts probably read or write the same value. If any copy drifts even by a space or capital letter, storageManager would use a different slot and the player's diamonds would look reset. The fix is to use the DIAMOND_COUNT constant on DataManager, which I take to exist already because only this file changes. I'll check that its value is exactly "Diamond Count" so saved data stays readable.

I'm not adding a private const in this class, because that would still leave the key duplicated across scripts. The save/load calls, the gainedDiamonds > 0L guard and the formatting stay as they are. A test should save through one path, reload through LoadDiamondCount, and confirm the value carries over, including data saved earlier under the old literal.